Banner ads do not recover properly. When a banner fails to load, nothing retries it, and the periodic refresh only ever reloads the first banner, even when the second one is the one that needs it. Removing ads also does not cancel a refresh that is already waiting, so a hidden banner can still be reloaded later. Separately, showing a rewarded video can run a reward callback left over from an earlier request. Failed banners should be retried individually, removing ads should stop all pending refreshes, and stale reward callbacks should not fire.

Right now `RequestBanner` wires `OnFailedLoadingAction` to each banner's `OnOpenedAction`. That means a retry starts when the user opens an ad, and never starts when loading actually fails. `RefreshBanner` takes no argument and always calls `banner1.Refresh()`, so a failure on `banner2` would refresh the wrong banner. `RemoveAds` calls `StopCoroutine(RefreshBanner())`, which builds a new enumerator instead of stopping the one already running, so a pending refresh still fires after ads are removed.

I'll subscribe to `OnFailedLoadingAction` and give `RefreshBanner` a `GoogleMobileAdBanner` parameter, so the failing banner is the one that gets refreshed. To start and stop it I'll use the name-based `StartCoroutine("RefreshBanner", obj)` and `StopCoroutine("RefreshBanner")`. The alternative is to keep a `Coroutine` handle, but that needs one handle per banner and bookkeeping for each. Stopping by name ends every running instance, which is exactly what `RemoveAds` needs when both banners may have refreshes waiting. The cost is that the method name lives in a string, so renaming it silently breaks the calls. The earlier start site passes whatever `banner` is in scope there, and I need to confirm it really refers to the intended banner object.

For rewarded video, I'll reset `actionCallBackRewardVideo` to an empty action at the start of `ShowRewardedVideoAd`. I need to check the callers to confirm none of them assign the callback before calling this method, because the reset would wipe it.

Tests should check that a load failure on `banner2` refreshes `banner2` after `timeToRefreshBanner`, that opening an ad triggers no refresh, and that `RemoveAds` cancels any pending refresh.